Checking whether a decoded reading is a sentinel (disabled, warming up, overload or negative overload) takes a clumsy static call, such as the class name followed by the check with the value passed in. Callers want to ask the reading directly, as in value.IsOverload(). That reads naturally in the parsing code and in conditions that chain several checks. Existing static-style calls must keep working.

The helpers IsDisabled, IsWarmingUp, IsOverload and IsNegativeOverload are public static methods that each take a double. They check it against the sentinel at every decimal scale. The comments give examples: -327.67 for disabled with 2 decimals, -32766 through -32.766 for warming up, 32767 through 32.767 for overload, and -32768 through -32.768 for negative overload. Calling them means naming the class every time, which makes conditions long. I'll turn each into an extension method by putting `this` on the double parameter. The comparison logic stays exactly as it is. A new wrapper type or instance method would be more churn for no gain, since the value is a plain double.

Extension methods only work inside a static, non-generic, top-level class. I still need to check that the containing class in LogParser.Utilities meets that, or the build fails. Any existing call in the static form still compiles, so call sites can move over bit by bit. I'll update the callers in other files to the fluent form where it reads better. Those files need a using for LogParser.Utilities. One thing to watch: every double in scope now shows these methods in IntelliSense, which is acceptable. Tests should call each check in both forms and get the same result. They should cover each decimal scale, such as -327.67 for disabled, and include an ordinary value that returns false for all four checks.